Paging with an offset but no limit (a limit of zero or less) produces SQL like "... OFFSET 20" with no LIMIT. SQLite rejects that, because it accepts OFFSET only after a LIMIT clause. Callers who want to skip rows without capping the count should get valid SQL that returns all remaining rows.

Right now AddOffsetLimitClauses appends " LIMIT n" only when limit is positive, and " OFFSET n" whenever offset is positive. The case of limit 0 with offset 20 gives "... OFFSET 20", and SQLite's grammar doesn't allow that. The doc comment even describes this output as the expected result. The fix is to emit an unbounded limit when an offset is present but no positive limit is. SQLite reads a negative LIMIT as "no upper bound", so " LIMIT -1" keeps the semantics of "skip N, return the rest."

I could reject a non-positive limit combined with an offset, or substitute some large number. Both would change caller behavior or be arbitrary, while -1 is SQLite's idiomatic way to say "no limit." The cases that should stay the same are a positive limit with or without an offset, and neither value set, which still adds nothing. I'll update the doc comment to match. Tests should cover (0,20) giving "LIMIT -1 OFFSET 20", a negative limit with a positive offset, (10,0), (10,20) and (0,0).